The minimap view leaks handlers: when it unloads, or when units leave the current site, the view stays subscribed to their change notifications and keeps reacting to units it no longer shows. Also, after a settings change such as map yaw, the view size is computed from a stale bounding box. Both should be fixed.

Today ViewUnloaded calls base.ViewUnloaded and then UnregisterEventHandlers. Whether that releases the subscription to _currentSite.Units.CollectionChanged still needs a look, but nothing in this method removes the per-unit unit_PropertyChanged handlers. Units_CollectionChanged attaches unit_PropertyChanged for every new item but never detaches it for OldItems. As a result, removed units, and all units after unload, keep the view alive and keep invoking handlers on it. I'll detach symmetrically: in ViewUnloaded, if _currentSite isn't null, unhook the collection handler and every unit's handler; in Units_CollectionChanged, unhook the OldItems. I filter with OfType<Unit>() so a non-Unit entry can't throw a cast exception. A Reset action, where OldItems is null, isn't covered by this and may deserve a look.

Separately, Properties_Settings_Default_PropertyChanged calls UpdateViewSize before UpdateBoundingBox. The size probably depends on the box, so it lags by one yaw change. Swapping the two calls fixes the order. Tests should check that a removed or unloaded unit's PropertyChanged no longer reaches the view, and that the view size matches the new yaw right after a settings change.